When an assault party list item rebuilds its controls, for example after a user is removed, it subscribes to the assault manager's party update and reached events again. Duplicate handlers then fire repeatedly until Clean. Each item should hold exactly one subscription per event.

At the end of CreateControls, after CreateItem, the code attaches AssaultPartyUpdateHandler and AssaultPartyReachedHandler to CoreBase.Game.AssaultManager. The existing comment says RemoveUser calls CreateControls again. So every rebuild stacks one more subscription on each event. One manager event then runs the same handler several times on this item, and that probably does redundant refresh work. All of these handlers stay attached until Clean runs.

The smallest fix is to detach both handlers just before attaching them. Removing a delegate that was never added is a harmless no-op, so the first call still works. I prefer this to a "subscribed" flag or to moving the subscription into a constructor, because either of those would change when the handlers first become live. Clean needs no change: it still has one subscription per event to undo. A test should call CreateControls several times, through RemoveUser, raise each event once, and check that each handler runs exactly once.